The editor's time-freeze button in the edit-mode controls panel does nothing when pressed. It should stop the world clock and halt whatever is moving or animating, then let everything resume as it was when pressed again. A test should cover this behaviour.

Right now LoadWithEntity makes a temporary definitions folder, adds a single entity to it, registers both the shipped Resources folder and this extra one, and then calls DataSource.Reload before handing the folder back. That suits a test that needs only one entity. The freeze test needs more than that. It has to add a PENDULUM entity, register a prefab and add climate data, and all of this has to be in place before the reload. ExplosionTests and HeatTests already add extra entities and climate after LoadWithEntity, so those additions happen only after the reload has run, which is probably too late for them to be loaded.

So I will split out a NewDefinitions helper. It creates the folder, which AddEntity may not be doing by itself, and registers both folders, but it does not reload. LoadWithEntity keeps its current behaviour by calling NewDefinitions, then AddEntity, then Reload. The multi-entity tests change to call NewDefinitions, add everything they need, and reload once themselves. Cleanup still goes through RemoveDefinitions on the returned folder.